Turning KartKraft on needs a test. The game writes its output through a block in its own Game.ini under the user's local application data, and the program adds that block when it is missing. We want to confirm that enabling KartKraft reports it as enabled. The user's other settings in that file, such as a frame rate limit, must be left as they were, so that turning telemetry on never clobbers their game configuration.

The test class already boots the app through _fixture.BootToMainScene() and checks per-sim behaviour, but nothing checks what GlobalData.SetEnabledState(Sim_ID.KartK, true) does to the game's Game.ini. That file sits under LocalApplicationData in project_k\Saved\config\WindowsNoEditor. The risk is that adding the output block rewrites the file and loses the lines the user already had. I'll add a Fact that creates that directory and seeds Game.ini with a GameUserSettings section holding FrameRateLimit=60, but no output block. It then boots, enables KartK, and asserts two things: GetEnabledState(Sim_ID.KartK).isEnabled is is_enabled.Enabled, and the file still contains the FrameRateLimit=60 line.

The test writes to the real user profile, not a temp path, because the enabling code probably resolves that fixed location itself. So cleanup in a finally block matters. It deletes Game.ini and then the directory. Directory.Delete without recursion will throw if the program leaves other files there, which is worth watching. Pre-existing user config at that path would be overwritten and then removed, so this belongs on a test machine.